On the GSTR-1 submit screen, picking a branch for one submission and then clearing the branch box for the next still seems to submit under the branch's GSTIN. The second submission should treat the branch as empty and ask whether to use the company's GSTIN, so a return is never filed under the wrong registration.

The branch box txtbrnach is filled by picking a GodownMaster entry. When the picked branch has a GSTNo, btnSubmit goes straight to the OTP step for that GSTIN. If no branch is set, it should show the "Branch Does Not Have GstNo" question about using the company's GSTIN. My guess is that the GSTIN is stored when the branch is picked and is not reset when the box is emptied. A later click then reuses it silently. I'd rather have the submit handler read the GSTIN from the branch box's current value on every click than try to catch every way the text can change. A sibling case on the get-data screen has the same stale-GSTIN risk and needs the same treatment there.

The test adds a branch with its own GSTIN and picks it. It submits with the OTP the portal issued for that GSTIN and expects "No GSTR-1 data saved". Then it sets the branch text to empty and submits again. It asserts that "Branch Does Not Have GstNo" is shown, answering No to it and OK to anything else. This proves the branch's GSTIN was not carried over into the second submission.